Looking up a folder by id walks the whole bookmark tree recursively before it falls back to the flat folder list. The tree's folders, root included, are already in that list, so the walk is redundant. The lookup should use the flat list alone and give the same answers, including a blank folder on a miss.

Today GetFolderWithId calls FindFolderInTree on SessionData.userBookmarksTree. That helper checks the node's id, then recurses through childFolders. Only when it returns null does the method ask SessionData.userFolders.GetFolderWithId, which gives a blank folder on a miss. Since every folder in the tree, root included, also sits in the flat list, the tree walk adds a second lookup path and a recursive helper without finding anything new. I'll make the method delegate straight to the flat list and drop FindFolderInTree. I'll also update the summary so it says the tree's folders are the ones in the flat list, rather than describing a search order.

The one thing I need to confirm is object identity. If the tree and the list ever hold different Folder instances for the same id, callers that change the returned folder would now touch the list's copy instead of the tree's. That needs a look where both are built. A test should check that the root's id, a nested folder's id, and an unknown id return the expected folder, or the blank one for the unknown id.